BillingRun has fallen out of step with the billing schema classes, whose field names now appear to follow the database column names (Finalize_Date, Billing_Start_Date, Cost and so on). It still uses the older member names on BillingPeriodRun, BillingPeriod, BillingPeriodImportedCharges, BillingPeriodInvoice and BillingPeriodImportedCalls, so it no longer builds against them. Please bring BillingRun into line with the current schema. The run list, the error-check query, the drill-down searches, the date formatting and the cost totals should keep behaving exactly as they do now. The other billing screens are being aligned the same way.

BillingRun builds almost everything through the schema helpers. It calls sch.Fn or SchemaRef.Fn with a member of a Fields enum to get a column name. That name is then used to look up a DataColumn for date formatting, or written into SQL text, or passed to NewGuidSearch. Several of the members it names no longer fit the schema. The run list formats FinalizeDate and ReleaseDate on BillingPeriodRun. The error-check select reads CreationDate. The period filter compares FiscalYear and StartDate on BillingPeriod. The drill-down searches match on BillingPeriodRunGUID. The imported-calls lists format Call_Date, and the totals sum USD_Call_Cost and USD_Item_Cost.

The cause is the renamed enum members, not any change in behaviour. I map each old name to the member that now stands for the same column. FinalizeDate becomes Finalize_Date, ReleaseDate becomes Release_Date and CreationDate becomes Creation_Date. On BillingPeriod, FiscalYear becomes FiscalYearGUID and StartDate becomes Billing_Start_Date. The run key on the imported charges, invoice and imported calls schemas becomes BillingRunGUID, which now reads the same as args.Aggregate.BillingRunGUID. Call_Date becomes Call_Date_and_Time, and both cost fields become Cost. BillingStartDate and InvoiceNumber on BillingPeriodRun keep their names, so those lines stay as they are. The other billing files get the same kind of mapping, for example BilledHistory's Total_Call_Charge and BillingPeriod's Billing_Start_Date.

I am not keeping the old names as aliases in the enums, and I am not hard-coding column strings here. BillingRun is already written around Fn, and the schema class should be the only place a column name is spelled. Aliases would leave two names for one column and invite the kind of drift that caused this. Using the new members also means any further rename shows up as a build error rather than a runtime failure.

The mapping needs care, because a wrong pick still compiles. The period filter is the one I check most closely. It keeps periods that have the same fiscal year as the selected period and a start on or before it. FiscalYearGUID must be the column that actually holds the fiscal-year link, and Billing_Start_Date must be the period start, not the run's BillingStartDate. For the date formatting, Fn has to return exactly the column name in the loaded DataTable. If it does not, dt.Columns returns Nothing and setting ColumnDataFormat on it probably throws. The three imported-call cases and the four sum cases each repeat the same field, so I update every copy the same way. Otherwise one action type would break while the others work.

Beyond this file, anything else that still uses the old BillingPeriodRun, BillingPeriod or imported-calls and imported-charges names needs a look. Display key classes such as DisplayListImportedCallsByRun should expose columns under the names that Fn now returns. The GUID comparison in the selected-period subquery stays raw, so it is untouched.

A test should load the billing run list and confirm that the finalize, release and billing-start columns carry the LocalizeDateTime format. It should run the error-check query and check the invoice number and creation date it returns. It should also check that the period filter returns only periods in the same fiscal year starting on or before the selected one. For each action type, the charge and call totals should equal the sum of Cost over the matching rows. The drill-down searches should return only rows for the aggregate's run, account, organization and site, with a null site matching only rows that have no site.